Rows in a list view fill themselves only once, when they first start. A row the list reuses from its cache, or shows again after its window was closed and reopened, keeps whatever it displayed before. It should fill itself for its current index every time it is shown.

Right now UIListItem calls OnInitItem only from Start. Start runs once per component, so only a brand-new row gets filled. When the list view takes a row back from its cache and gives it another index, nothing calls OnInitItem again, and the row shows stale data. The same happens after the window is closed and reopened. Moving the call into OnEnable would not help, because the list probably sets the index after reactivating the row. So I compare index with the index the row last showed, in Update, and refill when they differ.

I track the last shown index in a private field that starts at -1. OnDisable resets it to -1, so a row that is reshown with the same index still refills. A negative index means the row is not assigned, and I skip filling it. Subclasses that override Update must still call base.Update, which needs a look. A test should open a screen, switch to a tab whose list reuses rows, reopen it, and check that each row shows its own entry.